In the users window, filtering or clearing filters shows the new first user as the current row, but the detail fields still belong to whoever was selected before. For example, with Petra selected, filtering by "zoran" leaves Petra's details on screen, and Edit then works on the wrong person. After Filter and after Clear filters, the first user shown should be the selected one: its details should be loaded and Edit should act on it. Tests should cover this alongside the existing name-filter test.

When subLoadUsers fills dgvUsers, it adds each row with only the name and sets the row's Tag to dr("RedBr") afterwards. Adding the first row to the emptied grid makes that row current, which fires dgvUsers_CellEnter. That handler reads the row's Tag to find the user, but at that moment the Tag is still empty. The handler probably cannot load anything, so txtName and the other fields keep the previously selected user. Because the first row is already current, nothing enters it again later. The grid and the details then disagree, and btnChange edits the stale user.

My fix is to build the row first. I create a DataGridViewRow with the Tag already set, call CreateCells with the name, and then add it. When CellEnter fires on the first add, the key is already there. I also considered re-setting CurrentCell, or calling the load routine explicitly after the loop. Either would fire the selection logic a second time and keep the fragile ordering in place. Setting the Tag before the add keeps the single natural CellEnter, and I will leave a comment saying why the order matters. Clear filters probably goes through subLoadUsers too, so it should be fixed by the same change; I still need to check that. A filter that leaves no rows enters no cell, and this change does not alter what the details show in that case.

On the test side, FilterByNameAndClearFilters drives the modal frmUsersFilter through a Timer that waits for the visible form. It ticks the name checkbox, types the text and clicks Apply. I will move that into a helper, subFilterByName, that takes the name, so the existing test and a new one can share it.

The new test adds "Zoran Shown" and "Petra Shown" and selects Petra. It then filters by "zoran" and asserts that txtName shows Zoran. It clicks btnChange and checks that the button text becomes My.Resources.Save, then cancels. After clicking btnClearFilters, it asserts that txtName equals the first name in the grid. Selecting Petra first matters: without it, a stale selection could still match by coincidence and the test would pass.